Players cannot exchange challenges, gifts or shares, because the game has no way to send, fetch or delete messages between players through a server. Add server-backed player messaging, set up at game start, so these social features work across devices.

Today the Scenes setup builds the player-prefs objects. It adds a PlayerPrefsManager, an AzureCloudPlayerPrefsProvider pointed at Servers.Impala, and Prime31CloudPlayerPrefs. After that come the debug profiler, collider objects and Fabric. Nothing in the boot scene handles requests between players. The Servers enum now gains Kepler for the messages, and the new manager in Belviro.Social.Requests has to exist in the scene like the other services. I wire it the way the cloud-prefs provider is wired, with m_server set through SetField, though on its own GameObject rather than the shared prefs one. That keeps the server choice as data, not hard-coded in the component.

I place it right after the prefs objects, which the manager probably waits on through its services. It still needs a look whether it depends on that ordering. Tests should pin down a few things. A player receives only messages addressed to them. Sent requests are stamped with the sender and a server id. Deleted requests disappear. Send, delete and check all report failure once the server is down.